Today the agent cannot measure how long a business transaction takes from start to finish when its work is handed off to another thread. Latency stops where the first request ends. We want the controller to be able to name the method that marks the real end, possibly on another thread. Snapshots should then report an end-to-end latency for the whole chain. Without this, async workflows look faster than they are.

Right now the test fixture starts the profiler host with a single controller tweak, enabling the startup snapshot policy, and runs the "ThreadHandOffs" and "WcfAsync" scenarios. Nothing in that setup lets the controller say where a transaction truly ends. So any handed-off work is probably timed only up to the originating request's exit. I need the controller configuration to carry an end-to-end demarcation keyed by business transaction, here "/async/ete" ending at ProfilerHost.OrderWorkflow.Complete, plus a slow threshold for the same transaction so that snapshots for it get captured. The agent side, meaning config parsing, tracking across hand-offs and the RequestSegmentData field, changes elsewhere and still needs wiring and a check.

For the test, I am adding an "EndToEndLatency" scenario to the host run, which probably stalls long enough before calling Complete. The assertion should pin down three things. Exactly one segment reports a positive EndToEndLatency. That segment is async and its latency is at least 20. Also, the same RequestGUID has a FirstInChain segment, which proves the latency ties back to the originating request and not some stray thread.